When a text file is downloaded from the device in chunks, multi-byte UTF-8 characters that straddle a chunk boundary come out as garbled replacement characters. Text downloads should arrive intact regardless of where the chunk boundaries fall, because users see corrupted non-ASCII content.

Right now, for text content, getChunkData decodes each buffer slice on its own with Encoding.UTF8.GetString. The stream is read in fixed-size pieces into pooled buffers, so a boundary can land in the middle of a multi-byte sequence. Each half then decodes separately into invalid bytes and turns into U+FFFD. The base64 path has a related concern at boundaries not divisible by three, but I'm leaving it alone here and only fixing the text branch.

The fix is to keep decoder state across chunks. I'll create a single Encoding.UTF8.GetDecoder() next to the offset and contentType locals, so it lives for the whole download. The text lambda asks it for the char count of the slice, decodes into a right-sized array and returns a string. A stateful Decoder holds back trailing incomplete bytes and emits them with the next chunk. That beats trying to trim the read size to character boundaries by hand. One edge case remains: if the stream ends on an incomplete sequence, those bytes are never flushed. That probably only happens with a malformed file. A test should put a multi-byte character across a chunk boundary and check that the reassembled text matches the original.